The kingdom coordinate-search test only covers a valid far-field search. It never checks what happens when a coordinate is not a number. Add coverage showing that the search refuses such input with its "world_info_9" dialog and keeps the search pop-up open, so this path cannot regress unnoticed.

The test in JobsKingdomTests opens UI_KingdomSearchPop from the Wild/Coord button. It then types "200" and "80" into XInput and YInput and taps btnSearch to reach the far field. Nothing exercises the branch where the coordinate fails to parse, so if the search stopped rejecting bad input, or rejected it silently, no test would fail. I want to pin down that typing "-" into XInput and tapping btnSearch brings up a popup whose text contains "world_info_9".

The cleanest place is right after the pop-up opens and before the valid coordinates are entered. That way the same pop-up is reused, and the success path afterwards also shows that the pop-up stayed usable after the refusal. I wait with GameSession.Until for the popup text and pass PopupText() as the failure message so a wrong dialog is visible in the output. Then I close it with ClosePopup. The XInput field is overwritten by the later "200", so the leftover "-" does no harm. I probably also want to confirm that Type with false replaces the text rather than appending to it.